Several edits in the module configurator can be lost or never reach the device. If I click back into a counter or watchdog box whose edit has not been sent yet and leave without typing, the pending write is dropped. An edit made while a write is in progress can also be discarded. Counter values above the signed 32-bit range cannot be loaded from a saved configuration, and the saved input filter is not sent when a configuration is applied. All of these edits should reach the device, and the counter-configuration dialogs should be released after they close.

Right now Tb_Enter sets the field's state to Blocked and stores the box's text in oldValue. Leave probably compares the current text with oldValue and, if they match, sets the field back to Unblocked. That causes a problem when the field was already Changed, meaning the user typed a value and the write thread has not sent it yet. If the user re-enters the box and leaves without typing, the texts match and the pending write is lost. The fix is to record oldValue as null when the state is Changed, before Tb_Enter overwrites the state with Blocked. A null never equals the text, so Leave should treat the field as edited and keep it Changed. The read has to happen before the assignment, because once the state is Blocked the Changed information is gone. I still need to check that Leave handles a null oldValue without throwing.

The write loop in this file has a similar race. For each Changed field it writes the value and only then sets the state to Unblocked. If the UI thread marks the field Changed again during WriteDevice, that later Unblocked erases the new mark. The do/while re-check cannot help, because it sees Unblocked. The better order is to set Unblocked first and then write. A new mark made during the write then survives, and the loop picks it up on its next pass. The same reordering applies to the input filter, default outputs, outputs, counters, captured counters, counter configurations, capture, status and the watchdog. Failed writes are still not checked, just as before.

Loading a configuration reads each counter with ReadElementContentAsInt, but the counter field is a uint. A saved value above Int32.MaxValue fails to parse, and the exception handler rejects the whole file. The watchdog is read as an int and then run through Convert.ToUInt16. I could switch to a uint reader, but the loaded text goes straight into a TextBox anyway. Reading both elements as strings and placing the saved text in the box is simpler. The existing parsing in WriteModuleControls then validates it, and for the watchdog it falls back to 0 in its catch. This keeps values as they were saved instead of imposing a narrower type during loading. The watchdog local becomes a string, and the stale comment about the Int32 limit should go.

WriteModuleControls copies the input filter bits into Data but deliberately leaves InputsFilterState alone. As a result, an applied configuration never writes the filter to the device. I want to mark it Changed along with the counters, configurations, outputs, default outputs and watchdog, and update the comment to say so.

The CounterConfiguration dialogs are opened with ShowDialog and never disposed. A modal form is not disposed on close, so each opening leaks its handle until finalization. Declaring them with `using` fixes this in both the paused branch and the live branch. The result is still read from the dialog's CounterCfg after ShowDialog returns, while the object is still in scope.

The sibling module editors have the same Tb_Enter, dialog and write-loop patterns, so they need the same treatment, and their doc comments should describe the null snapshot and the unblock-then-write order. Tests should cover four things. First, entering and leaving a box whose state is Changed without typing keeps it Changed. Second, a field marked Changed during a write is written again. Third, a saved counter above the signed 32-bit limit loads into its box. Fourth, applying a configuration marks the input filter Changed.